The validation window's table list comes from EFASS_FIELDMAPPINGS.VALIDATETABLE, so it can include any table, such as EFASS_CODETABLE. Picking a table that has no code or desc column fails, and nothing is listed. The window should list the rows of any validation table, whatever its columns.

Today, when CBOTABLE changes, the handler queries "SELECT code, [desc]" from the chosen table and binds the result to DataGrid1. That works for tables shaped like EFASS_ACCOUNTTYPES. But item_validate checks data against any table that VALIDATETABLE names, and nothing forces those tables to have those two columns. A table without a DESC column makes the query fail, so the user cannot inspect the data it is validated against. I could probe each table's schema and pick columns per table, but the window exists to show what the validation data holds. Selecting every column is simpler and handles any shape. For the existing code/desc tables the grid will also show any extra columns they have.

The summary comment should drop the code/desc wording. The test should point one mapping at EFASS_CODETABLE, select that entry, and check the row count it lists (six). The EFASS_ACCOUNTTYPES case should still list three rows.